The feature-option list pages label the default column "默认值" ("default value"). The column actually marks which option is the default relation, so the label misleads users. It should read "默认关系" ("default relation") wherever it appears: in the grid and in the field chooser on the search page. The pages must still behave as before, including showing the False/True entries in that column and filtering on it.

This page builds its grid from a ShowFields array kept in Session. The same array also fills AllFields, and its first entry becomes the KeyField. In two places the code loops over DataGridPro1.theDataGrid.Columns and finds the default column by matching HeaderText against the literal "默认值". It then checks whether that row's cell Text is "False". So the header string is both the label users see and the key the code uses to find the column. If I change only the ShowFields entry, the loops stop matching and the "False" handling quietly stops happening. All three literals have to change together to "默认关系".

A column-index lookup would avoid the string match, but the rest of the page matches by header text, so I keep that pattern. The search page also tests ddlField.SelectedItem.Text against the same label to decide which fields get quote escaping. That needs the same rename. Other pages may compare this header text too, and they still need a look. A test should open the option list, confirm the header reads "默认关系", check that False/True rows still get their special handling, and check that searching on that field still works.